The serialization members on SchemaType, and on the other generated IKVM-style types, use meaningless parameter names such as i, v, p0 and p1. That makes the code hard to read and review. Named arguments and IntelliSense also show nothing useful. The parameters should carry the conventional .NET names, with behaviour left exactly the same.

SchemaType has four members whose parameter names carry no meaning. The implicit conversion to java.io.Serializable takes i and stores it into result.__ref. The protected virtual GetObjectData takes i and v and passes i to Serialization.writeObject. The explicit ISerializable.GetObjectData takes p0 and p1 and forwards them. The deserialization constructor takes i and v and calls Serialization.readObject. Other generated types have the same shape with other placeholder letters, such as j and k. I want one consistent vocabulary everywhere. That means value for the conversion operand, and info and context for the SerializationInfo and StreamingContext pairs, which match the names the ISerializable interface and the framework use.

This is a rename only. The attributes, the NoInlining hints, the delegation to writeObject and readObject, and the fact that the StreamingContext goes unused all stay as they are. Because the changed methods are protected, explicit implementations or an operator, a caller probably cannot be broken by a parameter-name change, though any named-argument use in subclasses still needs a look. An existing serialize/deserialize round-trip test should simply keep passing; no new behaviour needs pinning.